The layout item that holds a control box menu's left, right and bottom command panels is a class called JNSBD. The name says nothing about its purpose, and its doc summary just repeats the opaque name. Anyone reading the ribbon menu code, whether the popup window, the hit-testing, mnemonic handling or designer drop logic, has to track down the class to learn that it is a control box panel. The class should carry a descriptive name that matches its role beside the other layout items. This is a pure rename. Runtime and designer behaviour must stay exactly the same.

In ControlBoxMenuWindow the three panel fields, leftPanel, rightPanel and bottomPanel, are typed as JNSBD. Each panel is built from menu.LeftCommands, RightCommands or BottomCommands with a ControlBoxPanelType, and then measured with CalculateFullItemWidth. Earlier in the file, the window walks the flat item list. For each JNSBD entry it scans panel.items for the child whose Command matches and which has children. The class is a LayoutItem and an ICommandLayout that wraps a CommandCollection for one side of the control box. The name JNSBD gives no hint of this, which is the whole problem.

I'll call it ControlBoxPanelItem. It pairs with the existing ControlBoxPanelType and ControlBoxMenu and follows the "Item" suffix pattern of its siblings, such as MenuGalleryItem and StatusBarPanelLayoutItem. Other options would be to add a comment at each use or to keep the old name as an alias. Both leave the confusing name at every type check, so a straight rename is cleaner. The class stays internal, and its constructor signature, base call and members are untouched. Only the identifier and its summary text change.

The rename has to reach every reference or the build breaks. Besides this file, the popup menu code uses the type in several places: FindItemFromPoint's delegation to GetLayoutItem, the mnemonic loop that calls HandleMnemonic, GetParentCommand's recursion into the panel's items, and the OnMouseDown and OnMouseUp forwarding. The comment on ICommandLayout lists the implementers by name and should be updated too. The class file itself should get the new name. I'll also search for any remaining string or reflection reference to "JNSBD", such as designer serialization or type-name lookups, because the compiler wouldn't catch those. Being internal, the type probably isn't exposed in serialized designer output, but that is worth checking.

Since nothing changes in behaviour, a test is only needed as a safety net. The library should compile. Opening a control box menu that has left, right and bottom commands should lay out the three panels as before. Clicking, hovering, using mnemonics and dropping commands into a panel at design time should still resolve to the right child items.